The recharge shop code does not compile. The recharge shop manager and the recharge goods info type are declared under one set of names, but the shop grid, shop bar, goods item, the server buy-goods handler and the tutorial gift dealers refer to them by another set. The guild and box shop managers have the same problem. I want every declaration and every caller to agree on one name per type, so that the client builds again. The shop list, single-item refresh, click handling and purchase flow should behave exactly as they do now.

In the goods grid, `_refreshWidnow` takes the list from `getGoodsListBuyChannel(RECHARGE)` as `List<WCGRechargeGoodsInfo>`. `refreshWidnow`, `_getGoodsItemWnd` and `_onClickGoodsItem` also take `WCGRechargeGoodsInfo`. The manager they reach through `WCGSingleton<WCGRechargeShopMgr>` is declared as `LANRARIARechargeShopMgr : LANRARIASingleton<...>`. It stores `List<LANRARIARechargeGoodsInfo>` and raises `Action<LANRARIARechargeGoodsInfo> onGoodsInfoUpdate`. So the callers name a manager that does not exist under that name and a goods type that the manager does not hand out. The guild and box shop managers have the same split, with `LANRARIAShopGoodsInfo` in place of what their callers probably use. The reason for the mismatch is unclear; what matters is settling on one name per type.

Callers consistently use the manager and singleton names `WCGRechargeShopMgr` and `WCGSingleton`, so I rename the manager declarations to those. The manager's internals and its event already use `LANRARIARechargeGoodsInfo`, so the callers switch to that type. For the guild and box shops, the goods type becomes `WCGShopGoodsInfo`. This changes the fewest declarations. I won't add type aliases or a second class, because that would leave two names for one thing.

The delegate types have to line up. The item's `onClickGoodsItem` is subscribed with the grid's `_onClickGoodsItem`. The bar's `_onGoodsInfoUpdate`, which probably subscribes to the manager's event, calls the grid's `refreshWidnow`. All of these must take `LANRARIARechargeGoodsInfo`, as must the buy-goods sub-dealer and both tutorial dealers. I still need to confirm that `WCGSingleton`, `WCGPHPGoodsConfigMgr` and `WCGShopGoodsInfo` exist under those names, and to search the unlisted files for leftovers. Nothing here should change behaviour. The null early returns and the way `_getGoodsItemWnd` looks up an item stay as they are. The main check is a clean compile. After that, a smoke test should confirm that the grid fills, that a single goods update refreshes only its item, and that clicking an item still reaches the purchase path.